Managed implementations of `Windows.Gaming.Input.IGameController` cannot be handed to native WinRT callers today. The `Vtable` property in `IGameControllerImpl` points at a vtable that is never defined or filled in. The native entry points for subscribing to `HeadsetConnected`, `HeadsetDisconnected` and `UserChanged`, and for reading `Headset` and `User`, are also missing. Native code that receives a managed game controller must be able to call every member of the interface in the standard WinRT slot order. Failures should come back as HRESULTs and never cross the boundary as managed exceptions.

Right now `IGameControllerImpl` holds the three `ConditionalWeakTable` token-table fields for the controller's events, a `Vtable` getter that returns `Unsafe.AsPointer(ref Vftbl)`, and an `UnmanagedCallersOnly` stub for `get_IsWireless_7`. The remove stubs and the `Create...Handler` helpers are probably already in place too. Nothing declares the `Vftbl` field or its layout, and nothing fills in the function pointers. As a result, the interface has no usable COM-callable vtable. The add-event and object-returning getter stubs that the vtable would point at are also absent.

I will give the type a private sequential `IGameControllerVftbl` struct. Its first six slots are the IInspectable ones: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface members follow in declaration order: add/remove HeadsetConnected, add/remove HeadsetDisconnected, add/remove UserChanged, then get_Headset, get_IsWireless and get_User. A native caller dispatches purely by position, so this order has to match the interface's ABI exactly. A single swapped slot would silently call the wrong method. The backing static field is marked `FixedAddressValueType`, so the pointer `Vtable` hands out stays valid for the life of the process. A static constructor copies the base IInspectable slots from `IInspectableImpl.Vtable` and then assigns each `&Do_Abi_...` pointer. The bindable observable vector implementation is being given the same shape. I prefer to follow that pattern rather than invent a per-type allocation scheme, so all the impls stay uniform and reviewable.

Each add stub first zeroes `*token`, so the caller never sees garbage on failure. It resolves the managed object through `ComInterfaceDispatch.GetInstance` and wraps the native delegate with the existing `Create...Handler(null, handler)` helper. It records the handler in the per-instance token table, reached probably through `_HeadsetConnected`, `_HeadsetDisconnected` and `_UserChanged` on top of the lazily created tables, and only then subscribes it on the object. The remove stubs have to look up the same table with the same token, so I need to check that they agree on which table each event uses. Any exception is turned into an HRESULT through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, and success returns 0.

The `get_Headset_6` and `get_User_8` getters also zero `*value` first. They marshal the property through `HeadsetMarshaller` and `UserMarshaller` and then call `DetachThisPtrUnsafe()`, so ownership of the reference passes to the caller and is not released on our side. A controller with no headset or no user is a real case. I still need to check that `ConvertToUnmanaged` on null yields a null pointer rather than throwing. `get_IsWireless_7` already exists, and its slot type is `bool*`. That relies on the managed bool matching the one-byte WinRT boolean, which I will keep consistent with the existing stub.

The add stub inserts into the token table before subscribing on the object. If the object's `add` accessor throws, the caller gets a failing HRESULT, but the table may still hold that entry. I should look at whether the remove path and the table cope with that. I also need to make sure the three `Create...Handler` helpers and the remove stubs exist with the signatures these pointers expect. Otherwise the static constructor's address-of expressions will not compile.

Tests should project a managed `IGameController` to native and call each slot through the vtable. They should check that `IsWireless`, `Headset` and `User` round-trip, including the null headset and null user case. Adding a handler, raising the event, then removing it by the returned token should stop further callbacks, for all three events. A member that throws should surface as a failing HRESULT with the out parameter left zeroed. QueryInterface through the copied IInspectable slots should still work.